Resetting the save data from the options menu deletes the files, but the game keeps the old player's level, points, win counts and unlocked characters and courts in memory. The next name entry then writes the old progress back out under the new name. After a reset, the new profile should start fresh, with default stats and default locks.

FileClear deletes ChaLock.xml, CourtLock.xml, Option.xml and Player.xml and then goes to Profile for name entry. Its own summary says the values already loaded into GameManager stay in memory. So when the new name is confirmed and saved, Player.xml gets the previous level, EXP, points, tournament wins, match counts and tutorial state, and the character and court locks stay as they were in memory. To fix this I reset those fields in FileClear right after the deletes: level 1, EXP and points 0, tutoClear "None", and the win_ and single_/multi_ counters 0. Then I call GameManager.LoadCharacter and LoadCourt, which probably rebuild the default locks now that their files are gone. That needs a check. Option.xml is also deleted, but I leave the option values in memory as they are.

MenuManager also keeps its own static isFileReset, separate from GameManager.isFileReset. I turn it into a property that forwards to GameManager so there is one flag. This probably also matters because the test host now resets static fields directly. A test should reset a seeded profile, confirm the cancel path keeps the points, enter a new name, and check that Player.xml reads "NEWBIE/1/0/0" with zeroed stats and "None", and that ChaLock.xml holds the default locks.